The configuration loader checks each line it reads with a redundant `ToString()` call on a value that is already a string. The same redundant pattern appears in a Windows file reader elsewhere. I want these loop-end checks to compare the string directly, so the readers are cleaner and don't depend on an extra method call on the line value.

Each configuration block (integers, decimals, upper and lower case letters, all letters, and letters allowed when typing) reads lines in a do/while loop. It ends when `line.ToString() != ""` is false. `line` is used with `Trim()` and assigned to string fields such as `CargaConfig.gStrNumerosEnteros`, so it is probably already a string. Calling `ToString()` on it adds nothing. It also throws if `line` is ever null, which `ReadLine` returns at end of stream. Comparing with `line != ""` keeps the same result for every non-null value and removes the extra call.

One edge case needs care. With a null line, the old check would throw. The new check does not throw, and since null is not equal to "", the loop would carry on. I still need to look at how `line` is assigned and whether the loop body stops on null. That tells me whether files without a trailing blank line behave correctly. The six configuration loops share the same shape, and the `vStrBuferRead` loop in the Windows file reader follows it too, so I'm changing all of them together. A test should feed each loader a file that ends in a blank line and one that ends at end of file, and check that the same values are read.